Several source files in the StandardDomain model code carry `using` directives for namespaces they no longer reference. The imports clutter the headers, create false dependencies between namespaces, and trigger analyzer warnings. The headers should list only the namespaces the code actually uses, and behavior must not change.

This file's header imports six namespaces that nothing below appears to use. They are Hosting.AbsoluteDepth, Toolkit.ChangeManagement.DomainEvent, Interface, Interface.StandardDomain, Interface.StandardDomain.Event and Small. The others it needs stay as they are: DictionaryCache, Exceptions, Hosting, Hosting.Bridge, Toolkit.Common, Toolkit.Query, Transaction, DataObjectManagement and CommonInterfaces. The same cleanup applies across sibling StandardDomain files, such as the WellCalibrationOperation and WellString Seabed implementations and the MetaModel files. It makes sense to handle them together rather than one file at a time.

The real risk is that an import looks unused but is still needed. This can happen because of extension methods, attributes, or a type that is only referenced through a partial class defined in another file. I should lean on the IDE's unused-using analysis rather than guess, and then do a full build. One of those other files also moves into a `.Specification` namespace, so anything that references its types probably needs an import or a look. A clean compile with no new warnings, plus the existing tests passing unchanged, is the right check. No new behavioral test is needed.